The snapshot helper keeps its captured screenshot in a static field named `_tmpTexture`, and it stores the PNG bytes in a local named `w`. Neither name says what the value is. The texture is not temporary. It lives on between captures, `GetLastTexture()` returns it, and `ClearTexture()` frees it. The code should read the way it behaves, so that people working on snapshot capture and saving can follow it without misreading the texture's lifetime. Nothing about what the helper does should change.

Right now `DoSnapShot` creates a Texture2D and caches it in `_tmpTexture`. It makes a new one only when the field is null or the width or height no longer matches `sWidth` and `sHeight`, and in that case it calls `ClearTexture()` first to destroy the old one. `GetLastTexture` exposes that cached texture, and `SaveSnapShot` encodes it to PNG and writes the bytes to `Application.temporaryCachePath`. The name "tmp" suggests a scratch object that gets thrown away, but the texture is the most recent capture and it persists on purpose. Renaming the field to `_lastTexture` matches the existing public `GetLastTexture`. Renaming `w` to `png` says what the bytes are.

I'm renaming the field rather than changing the public API, because the getter's name already describes the field correctly. The field is private, so every reference is in this class: `ClearTexture`, `GetLastTexture`, the resize check in `DoSnapShot`, `ReadPixels`/`Apply`, and `SaveSnapShot`. All of them have to change together. Callers don't change. One edge case stays exactly as it is: `SaveSnapShot` still dereferences the field even if no capture has happened yet. This is a pure rename. No test should see a difference in behaviour, and it's enough that the project compiles and that capture then save still writes the same PNG. The same general tidy-up drops redundant `(GameObject)` casts on `Object.Instantiate` in other files, but that part is independent of this one.